Two behaviours of the mobile banking app have no end-to-end coverage. Choosing "Shortcuts Screen" as the start screen in settings is never checked to make the next login actually open on the shortcuts. A security check-up project that the server marks required is never checked to open by itself after login. For a user without two-step, that project should let them set it up with an authenticator code and then decline. Both should be covered without leaving changed state for the other test classes.

Today the settings test taps the start screen button, picks "Shortcuts Screen", and only confirms that the value label changes. It then switches straight back to "Accounts Screen". Nothing proves the preference takes effect, so I want a log out and back in with f.LogOutAndIn() and a check that the returned screen contains the Transfers_shortcut_light shortcut. The app data is shared with the other test classes, so a failure here must not leave every later login opening on shortcuts. I restore the setting directly with AppData.Setting("StartScreen", "Accounts Screen") in a finally block. I don't rely on the UI step that follows, which would never run after a failed assertion. After the relogin the phone is no longer on the settings page, so I tap bottom_image_button and btnSettings again before switching back through the UI as before.

The project test currently ends after postponing the second project. I reuse that project: I set its Status to "Required" and clear the user's TwoStepKey, saving the old key first. After relogin the "Security check-up" header should appear with a "Key: " line. I take the key from the screen with a Regex, compute the passcode with the existing Totp helper, type it into "Confirm Passcode" and submit. Then the key line should be gone and the user should have a TwoStepKey. Declining with a Yes confirmation shows "You declined.", the status becomes "Declined", and Ok lands on the Accounts header.

Other jobs need the user's two-step as it was, so the finally block always puts the saved key back. If the flow broke before the decline and the status is still "Required", I set it to "New" so later logins are not forced into the check-up. A completed decline stays "Declined"; I'll probably need to confirm that the other jobs tolerate that.